When a cabinet's default index is not one of the choices in the folder sort picker, the screen still tries to preselect it. The picker should only preselect the cabinet's default when it actually lists that index. Otherwise it should fall back to its first entry, so the sort selection always matches a real option.

Right now the code looks up CabinetMdl.DefaultIndex in lstIndicies, which is the list bound to pkFolderReferenceIndex. The result is then used to set the selection on pkFolderSortIndex, and that picker is bound to lstPreFolderSortIndicies. If the two lists differ, the lookup can succeed even though the sort picker doesn't contain that index. The code then skips the SelectedIndex = 0 fallback and tries to select an item the picker doesn't have. Probably the sort list is a filtered subset of all indices, which is how the mismatch happens. The fix is to search lstPreFolderSortIndicies, the list the picker actually shows.

I'm keeping the existing null check and the fallback to index 0. I'm also leaving alone the later override from stored settings in LoadSettings. I still need to check that LoadSettings resolves the stored index against the same sort list. A test should cover a cabinet whose DefaultIndex is in lstIndicies but not in the sort list: the picker should end up at position 0. When the default is present in the sort list, it should be the one selected.